Several of the product-list query methods carry noise that makes them harder to read and easy to misjudge. Fixed count queries go through a formatting call even though they have no placeholders or arguments, which suggests values are being spliced in when none are. Two of the drug-reading loops also keep a running counter that nothing appears to use. I want these methods tidied so that each SQL text reads as exactly what it is and only meaningful state remains. The queries, their results and the returned lists must stay exactly as they are today.

Right now every count query in these methods is built as String.Format around a single literal: the company filter on CompanyID 104 or 120, the p10=1 case, the plain count, the type-code counts for DRUG, GOME, SUBS, ALRG, DIAG and SRED, and the count from cr_BAD. None of them passes a format argument, and none of the literals contains a brace, so String.Format just hands back the same string. The call adds nothing but a misleading hint that parameters are being substituted, and the extra formatting pass is wasted.

Replacing each one with the bare string literal gives exactly the same s_SQL text, so the SqlCommand, the reader and the count that gates the main query all behave as before. The comments about the count checking only the company filter or ignoring the company join are about query meaning, not about formatting, so they still hold and stay put. I'm not tempted to switch to interpolated strings or anything with parameters here, since there is nothing to interpolate; a constant should look like a constant. The lines that really do build text with String.Format from reader columns, such as s_id and s_name, keep their calls, because there the formatting turns dr[n] into a string.

The second point is COb. In the two loops that fill ls_drug with IdRZDN objects, COb is reset to 0 after the ExecuteReader and incremented once per row, but in the lines I'm working with it is never read: it is not used in a condition, returned, or passed on. That makes it dead bookkeeping. Before I drop the reset and the increment, I need to check where COb is declared and whether any other code reads it after these loops, for example as a field that callers look at to learn how many rows were read. If something does read it, removing these lines would leave a stale value, and I would instead keep it or use ls_drug.Count. If nothing reads it, the declaration can probably go too, but I'll leave that until I've checked its scope.

Edge cases are limited. An empty result still yields an empty ls_drug, since that loop never depended on the counter. The NozologyCode query that uses the @Code parameter with a like prefix is left alone, as is its order by RusName,ZipInfo, so ordering and filtering stay the same. The IdRZDN argument order, which the comment ties to the column order in INDNZPC, is untouched.

Nothing else in this file should need to change for the string cleanup. For COb, the only follow-up is the search for remaining readers and, depending on what I find, removing a now-unused declaration.

For tests, I'd check that each method returns the same list, in the same order, for a fixed dataset: null when the gating count is zero, and the same entries otherwise, including the 104/120 company case and each type code. For the two drug loops, a test should confirm that ls_drug has one entry per row with fields in the expected positions, so it's clear that dropping the counter changed nothing observable.